Code elsewhere needs to pass a customer's changed data to the tutoring service and to ask that service for its school types. The interface offers neither today, so those callers cannot be built. Both should work quietly while no service address is set.

The KontactInterface class is the bridge to the tutoring service. So far it holds methods like CreateNewContractInService, which takes a tblTarifeTeilnehmer and does nothing, since no service address is configured. Callers elsewhere probably now also want to push a changed tblTeilnehmer to the service and to list the school types it knows. I follow the existing pattern instead of building a real client: UpdateCustomerInService takes the customer and does nothing, so the data stay in this program. GetSchoolTypes returns an empty list instead of null, which spares callers a null check while no service is reached. That needs System.Collections.Generic, and it assumes a SchoolType type exists in the project, which I still have to check.

A test should pin down two things: the update call returns without throwing for any customer, and GetSchoolTypes gives an empty, non-null list.